Several test classes each keep a private copy of the same helper that types the parental gate's answer on the pad and then presses check. AboutTests and TipJarJobTests both have one. The copies should be gathered into the shared test harness so the gate is answered the same way everywhere, and so a change to the pad only needs fixing once.

At present AboutTests has a static Answer(Game) that converts App.UI.Gate.Answer to a string with the invariant culture. It presses gate-key-<digit> for each character, then presses gate-check. TipJarJobTests has a near-identical Answer(Game, int), and it passes Answer + 1 when it wants a wrong answer. PhotoTests and QuitTests duplicate other harness steps in the same way: pressing an unnamed control, and going from the menu to the bench. So the shared Game class is where these belong. I'm giving Game an Answer(bool right = true) instance method. It adds 0 or 1 to the gate's answer, so a wrong answer stays a one-off of the real one and still has digits the pad can type. That replaces the int parameter, because no caller wants an arbitrary number.

In AboutTests the calls become game.Answer(). The file then no longer needs its System.Globalization using, so that goes, and Game picks it up instead. The tests should still show that the gate opens and that no URL is opened before the answer. They should also show that a right answer opens the link and closes the dialog.